When the card back prefab has no "Half" child, or no "Full" child, setting up the cards fails with an exception. It should skip the missing face and use whichever faces exist. An offline game, such as the Chinese Civil War variant, should then still load fully and the cards should get their normal names.

Today the code calls cardbackPrefab.transform.Find("Full").gameObject and then checks that GameObject for null. It does the same for "Half". When Find returns null, reading .gameObject throws before the null check runs, so the check never guards anything. A card back with only a full face therefore breaks card setup, and probably everything after it in the load sequence.

The fix is to keep the Transform from Find, null-check that, and take .gameObject only at the Instantiate call inside the guarded block. Using the Transform directly lets Unity's null comparison work as meant, and the rest of the copying and parenting stays as it is. Both the "Full" and "Half" branches need this, since they share the same mistake. A test should remove the Half child from the scene's card back prefab and start an offline Chinese Civil War game. It should then check that loading completes, that China is active, that the China Card object is still named as usual, and that no exceptions were logged.